When an authorization is in its last month, the app tries to renew it on startup. If the service refuses that renewal, for instance because the authorization was already renewed from another PC, the saved expiry must not move forward. The user should be told that reconnecting failed, and this needs a test so it cannot silently regress.

On load, `frmQBConnectDist.Logical_Form_Load` probably checks the saved profile's `expirationDateTime` and tries a reconnect when fewer than about a month remains. The risk is the failure path. If the reconnect is refused but a new expiry is still written to disk, the profile looks good for another term. The user then gets no prompt until calls start failing. I can't tell from here whether the current code does this, so the test has to establish it, and any fix would go in the reconnect handling, not in the test.

I build the scenario with the existing helpers. I connect and replace `accessToken` with "renewed-elsewhere", a value the service won't recognise, which matches a renewal done on another machine. I set the expiry to 10 days out so it falls inside the renewal window, save with `saveProfileToDisk`, call `QBClose`, and load a fresh form. The test then asserts that `lblMsg` contains "Reconnect failed". It also reads the profile back with `readProfileFromDisk` and checks the stored expiry is no later than the original plus one second. I use "no later than" instead of equality, because shortening or clearing the expiry is acceptable. The one-second margin allows for precision lost when the date is written to disk.